Two tests in the helper suite, J72 (bounce pad stamina) and J74 (shorter-lived helpers), build their targets by hand. They create bare GameObjects, attach CollisionModifier, RemoveAfterSeconds, AntiSphere, GrowOverTime and Campfire, and set fields themselves. That only checks that our overrides rewrite a field on an object the test made. It does not check that the real bounce pad on the map, or the real cloud, bubble and stove that come from using items, pick up the changed values. The tests should use the content the game actually spawns, so a regression in how that content is found or patched fails the suite.

Right now J72 climbs at 15, calls Make to create a "Bounce" CollisionModifier, and sets useBounceCoroutine and staminaBackOnBounce = 0.3f itself before colliding and expecting 0.025f. J74 builds a "Cloud" parented under a fake "HealingPuffShroomSpawn(Clone)", an "AntiSphere_Projectile(Clone)" carrying AntiSphere and GrowOverTime, and a "Stove" Campfire with nameOverride "NAME_PORTABLE STOVE" that it toggles inactive and active so Awake sees the name. The expected values come from our code, but the objects and their starting state are invented. If the real prefabs are named or nested differently, or the patch hooks a path these fakes skip, the tests still pass. Other suites are moving the same way: the saw tests now use Enter and Found, the vine and tornado tests look up level objects with FindAnyObjectByType, and the gloom test looks them up with FindObjectsByType.

For J72 I want the Roots map, because that is where the bounce pad lives. I set MapPicker.Picked = 1 around Climb(15) and restore MapPicker.Today in a finally block, so a failed climb does not leave the pick set for later tests. Then StandInGame.EnterSegment(1) makes the segment's spawners run, and I find the CollisionModifier named "Bounce" with Single, so a missing pad or a duplicate fails loudly. The 0.3f setup goes away. The assertion stays Near(0.025f, staminaBackOnBounce), which now checks the real pad's value after our override.

For J74 I want the helpers to come from items being used. I spawn PortableStovetopItem and AntiZooka, equip each into slot 0 through EquipSlotRpc, call StartUsePrimary, and let one frame pass. The remedy fungus has to be thrown, so I put HealingPuffShroom in tempFullSlot, spawn it in hand, drop it with DropItemRpc, and send a collision with enough velocity through EngineLoop.SendCollision so it bursts. After a frame I find the RemoveAfterSeconds whose parent is "HealingPuffShroomSpawn(Clone)", any AntiSphere, and the campfire in Campfire.ALL_CAMPFIRES with the portable-stove name override. The parent check uses ?. because some RemoveAfterSeconds may have no parent. Single on the campfire assumes only one portable stove exists, which holds in a fresh climb.

The assertions stay the same: cloud seconds 8, GrowOverTime endScale 8 (now read off the sphere), lifetime in 39.9–40, burnsFor in 29.9–30. What the test now pins down is that these values appear on objects the game creates through the normal use paths, not only on objects we add by hand. Whether one frame is enough for every spawn to happen is something I still need to check when the test runs.